Result codes across the Pepper terminal connector are bare integers such as -994, -999, 10 and -50, and they are scattered through Auxiliary, EndWorkshift and StartWorkshift. Readers have to guess what each one means, and drift between files is easy. Replace them with named, shared values so the meaning is explicit and stays consistent.

In Auxiliary, the exception handler sets ResultCode to -994. A comment explains that this marks an exception raised locally rather than a code from the terminal. The instance check sets -999 when _pepper is null. EndWorkshift uses the same -999 for a missing pepper instance and compares against 10 for success. StartWorkshift seeds its result with 0. The numbers are the same across files, but nothing ties them together. I'll refer to shared names: FailedWithException for the exception case and PepperIsnull for the missing instance. The other files move to Ok, the EftClose/EftEndOfDay groupings, and NoResultCode in the same pass.

The values must stay numerically identical, because callers and logs probably already interpret -994 and -999. I shouldn't renumber anything here. The comment about -994 can stay, since it still explains the meaning. A test should pin down both paths. A null pepper should give a result code still equal to -999, with the existing message. A thrown exception should give -994, with ResultString and Message filled from the exception.